The tinker boss's teleport misbehaves at healthy HP. It can jump to a low-health-only point. When no point qualifies it indexes an empty list. Above 25% HP it should only use non-low-health points far enough away, and with none left it should simply stay put.

In TeleportMove.Start, below 25% HP the list is narrowed to LowHealth points. Otherwise it keeps every point at least minimumDistance from the teleport spot, and that includes the LowHealth ones. So a healthy boss can land on the point meant for its low-HP phase. After filtering, the code picks with Random.Range(0, teleportPoints.Length) without checking for an empty array. If nothing survives the filter, it indexes past the end and throws. I'll exclude LowHealth points in the non-low branch. If the list comes up empty, I'll destroy the spawned object and return early so the boss keeps its position. I prefer that to falling back to an arbitrary point.

The boss test needs its low point moved from -1 to -4. Then the points really are distinct and the distance filter behaves predictably. It should pin down three things. Successive casts alternate between the normal points. After a 15-damage hit the boss goes to -4. With LowHealth cleared and no LowHealth point left for the low-HP boss, a cast leaves it at -4, no TeleportMove object lingers, and no exceptions are raised.